In freecell, dragging a single card across an empty column onto a card further right does not land it on the chosen target. With seed 3, once the seventh column is empty, the lone 2 of spades in the sixth column cannot be dropped onto the eighth column. The card should land on its target, leaving both the sixth and seventh columns empty.

While CGame builds the per-column drop rectangles, it fills aGridRect and aLastCard in parallel and bumps count. For a column, it adds an entry either when it finds the column's last card, or in the j==0 branch, and that branch only fires when _aGridMatrix[0, i].status == 0. When a column reaches j==0 with any other status, it adds nothing. Probably the later columns then shift down one slot, so the index of the hit rectangle no longer matches the column number, and the drop resolves to the wrong column or fails. That fits the symptom: a card crossing the empty seventh column misses the eighth.

I don't want to patch the lookup to skip empty columns. I'll keep the lists aligned by column index instead: at j==0 I always add an entry, a null last card, and increment count. The rectangle is the usual start-position rect when status is 0, and an empty Rect otherwise, which nothing can hit. The test replays seed 3 until column x=10.49 is empty. It then drags the card at 9.49, 6.01 to 11.49, 4.51. It asserts that card_14 sits at 11.49, 4.06 and that no cards remain at x 9.49 or 10.49.